The customer location dialog's designer code still builds its bottom panel from the BottomPanel in EvmeVio.GUI.Controls.Common. The shared, styled BottomPanel lives in EvmeVio.GUI.Style.Controls now, and this dialog should use that one so it looks and behaves like the other dialogs.

This designer file declares _bottomPanel as EvmeVio.GUI.Controls.Common.BottomPanel and creates it with that same type in InitializeComponent. The same pattern shows up in the other customer and team member designers: the location and profile lists, the import form and the team member list. Those are all moving to EvmeVio.GUI.Style.Controls.BottomPanel. If this file keeps pointing at the Common type, it stays tied to an implementation we are moving away from, and it breaks outright if the Common type is removed.

Both names here are fully qualified, so I only need to change the field declaration and the constructor call. No using directive is needed. I should still check that the Style version offers the members the designer uses later, such as SuspendLayout, the Controls collection and docking, and that it keeps the same default height. The Cancel and Ok buttons are added to it, so a quick look at the dialog should confirm they still show and line up correctly.